The drawing code for the game screens carries noise that makes it harder to read and keep consistent. The screen-centre coordinate is passed with a cast it probably doesn't need. The log shortcut key is written as a Unicode escape instead of the plain backtick it stands for. The same clutter is repeated across several screens. I want these calls tidied so the intent is obvious at a glance, with no change at all to what is drawn or which keys do what.

In this screen, the self-destruct countdown is centred with DrawCentreText, passing "(int)GameState.midScreenX". The two DrawBox calls just above use GameState.midScreenX in plain arithmetic with no cast, which suggests it is already an int, so the cast does nothing. I still need to confirm its declared type. If it were a floating type, dropping the cast would either fail to compile or quietly pick a different DrawCentreText overload. I should also check that DrawCentreText has no overload that the uncast argument would bind to differently. The log entry in the bottom-right menu uses '\u0060' as its hotkey. That is exactly the backtick character, so writing '`' is the same value and far more readable.

The same two patterns appear in the other room screens' countdowns and menus, and those should be cleaned the same way so every screen reads alike. Elsewhere there are similar leftovers, such as redundant casts on cargoChoice and on literal arguments to DrawCharacter, and an unused using directive, which belong in the same sweep. I'm leaving the casts on menuTitlePosition alone, since that value may genuinely need converting. Nothing here should change behaviour. A check should pin down that the countdown box and text land in the same columns as before, and that pressing the backtick still opens the log from every screen that offers it.